Removing a user leaves stale data behind in two places. Time-off requests the user was listed on as affected keep that user's ID in their affected-user list. Attachments belonging to the user's leaves of absence are never released, because the cleanup looks them up by the wrong parent. Deleting a user should fully clear the user out of other people's requests and invalidate the attachments of each leave of absence.

In the user-removal flow, I fetch the time-off requests where the user appears as affected through `GetAffectedByAsync(user.Id, ...)`. I then rewrite `AffectedUserIds`, but the filter drops `timeOffRequest.UserId`, which is the request owner and not the user being removed. The removed user's ID therefore stays in the list, and the owner's ID is filtered out, although the owner probably isn't in that list anyway. The filter needs to exclude `user.Id`, since that is the ID we are cleaning up. Requests where the user isn't listed don't come back from the query, so nothing else changes.

The leave-of-absence loop has a similar mistake. It calls `InvalidateChildrenReferenceAsync` with `user.Id` and purpose `LeaveOfAbsence`. Those attachments are parented by the leave's own ID, so the call most likely matches nothing, and it repeats the same useless call once per leave. Passing `leaveOfAbsence.Id` invalidates each leave's attachments. The separate `UserAttachment` call after the loop correctly uses `user.Id` and stays as it is. A test should cover two things: deleting a user removes only that ID from affected lists, and deleting a user invalidates attachments keyed to each leave ID.